The tower info panel decides when to hide itself, and when to reset its upgrade bars, by comparing tower IDs against bare numbers (0, 100, -1, 811). These numbers are hard to read and can silently drift from the IDs the build menu uses. The checks should say which special selection they mean while behaving exactly as they do now.

Right now `Clip_TowerInfo` hides `towerInfoClip` when `selectTowerID` is 0, 100 or -1. Those are the sell button, the tower-direction button and "nothing selected", none of which have stats to show. The upgrade-bar routine resets the damage, fire-rate and range bars to their defaults when `upTowerID` is -1 or 811 (the barricade). A reader has to know the ID scheme to follow any of this. The build menu scene is moving its touch handlers onto named IDs on `Clip_TowerBuildButton` (`ID_Sell`, `ID_Barricade`, the per-level tower IDs), so this file should use the same source instead of keeping its own copies of the numbers.

I'll swap each literal for `ID_Sell`, `ID_TowerDir`, `ID_NONE` and `ID_Barricade`. I'm not adding a local enum, because that would create a second place to keep in sync. The constants have to equal the old values exactly: 0, 100, -1 and 811. Otherwise the panel would start showing for sell or direction, or the barricade would get upgrade bars. A test should check that for each of these IDs the clip is hidden or the bars reset, and that a normal tower ID such as the level-one sword still shows the panel.